The SDK tests check that interstitials and rewarded videos report as available after boot. They do not check two behaviours that matter for ad pacing and fill. First, a fresh install that is still inside the configured no-ad time should not have an interstitial actually loaded, even if the unit counts as available. Second, when a loaded rewarded video expires, exactly one new one should be requested. Both should be pinned by tests.

The server-backed boot test already asserts that `AdMgr.NoAdsInterval` is 10, that the country code is stored as "DE", and that `HwAdsCtrl.IsInterstitialAvailable()` and `IsRewardedVideoAvailable()` return true. Availability alone does not show whether the install-time gate is honoured. I want to add a check that `mgr.IsInterStitialAdLoaded` is still false right after boot, with a short note that the install is younger than the noadtime window. That separates "a unit is configured" from "an ad was fetched".

For expiry, the rewarded-video test boots without a server. I will count the host log lines containing "Hw load rewarded video" before sending `OnRewardedVideoExpiredEvent` with `Config_Android.REWARD_ID_MOPUB` to the manager's object, then expect exactly one more line. I use a relative count because boot itself probably logs an initial load, so an absolute number would be fragile. Requiring exactly +1 also catches duplicate requests. The count over the log needs `System.Linq`. The rest of that test, the reward callback and the music handling, stays as it is.